The code that builds a device's HTTP URL no longer compiles now that capability words and their named bits share one type. It should build again and behave as before: a device with the REDSYNC_ON capability still gets a URL made from its primary address and port.

The branch tests REDSYNC_ON by ANDing deviceInfo.Capability with (UInt64)SYSTEM_CAP.REDSYNC_ON and requiring the whole mask. SYSTEM_CAP.REDSYNC_ON now holds an ENTITY_CAPABILITY value, and Capability is probably that same enum type. C# will not apply & to an enum and a UInt64, so the expression fails to compile. The fix is to cast Capability to UInt64 as well, so both sides are plain integers. The sibling tree code makes the same kind of fix with (long) casts on Capability and Status, and I follow that pattern.

HasFlag would also work and keeps the whole-mask meaning, but it boxes, and the casts match the neighbouring code. The proxy and relay branches stay as they are. A test should check that a device with REDSYNC_ON set gets http://pri_IP:pri_Port, and that a device without it falls through to the proxy/relay check. Other places that test capability bits probably need the same cast.